USB Hikvision cameras are not identified correctly when the camera manager enumerates devices. Their id is currently built from the GigE view of the device info, so the name and serial come from the wrong data. A USB camera should get the same kind of id as a GigE camera: "name-serial" when a user-defined name is set, otherwise the bare serial. That way configured USB cameras can be matched and opened.

Today CameraManager reads every enumerated device's SpecialInfo as MV_GIGE_DEVICE_INFO and builds cameraId from its chUserDefinedName and chSerialNumber. The existing comment already admits that the GigE view is read for USB devices too. For a USB device those fields hold whatever sits in that union, not the real name and serial. That leaves an empty or garbage id, which either gets skipped by the IsNullOrEmpty check or can never match a configured CameraId.

My fix: when nTLayerType is MV_USB_DEVICE, I decode stUsb3VInfo as MV_USB3_DEVICE_INFO and rebuild cameraId with the same rule. I could branch up front and skip the GigE decode, but overriding afterwards keeps the GigE path untouched and is the smallest change. The misleading comment goes. HkCamera builds its id the same way when it looks for its configured device, so it needs the identical override, or the manager and the camera will disagree on ids. Other transport layer types still fall through to the GigE view, which probably deserves a look later. A test should pin down that a USB device with and without a user-defined name yields "name-serial" and the bare serial, and that GigE ids stay unchanged.